The wire connectivity audit crashes with a null reference error when an insert refers to a product ID that has no entry in the product definitions. Instead of aborting the whole audit, such an insert should be handled as if it had no wire connection rules.

Right now, for each wire group that has rules in wireRulesByProduct, the audit looks up the insert's product with Where on productDefinitions followed by FirstOrDefault, then reads .Connectivity straight off the result. When no definition matches insert.ProductID, FirstOrDefault returns null and the member access throws. The existing comment even admits it: "Throws when the insert's product is missing from the definitions." The code right after already copes with a null insertProperties and with null WireConnectionRules, leaving connectionLimit at -1. So the simplest fix is to null-propagate on the lookup result. A missing definition then flows into that same path, and I don't need a separate guard or a skip. I'll reword the comment so it says a missing product is treated as having no rules.

A test should run the audit with an insert whose ProductID is absent from productDefinitions, next to a wire group that has rules. It should confirm there is no exception and that the behaviour matches an insert whose Connectivity is null, i.e. connectionLimit stays -1. What -1 then means for the rest of the check probably needs a look further down the method.